The helpers that build begin and end iterators over a container of LED condition pointers read and write the container's first and last fields at full native pointer width. The container stores those fields as 4-byte slots at fixed offsets, so the iterator can get a wrong position whenever pointer width and slot width differ. Both helpers should read and write exactly those 4-byte slots, so that iterating over LED conditions reliably yields the right elements.

Today brk and brl dereference the container at offsets 12 and 16 as LEDCondition*** and store the chosen pointer into the result at offset 4 the same way. That only works when a pointer is 4 bytes wide. The rest of the layout treats these slots as 32-bit ints. The owner is copied with *(int*) from offset 0. The code that fills a pointer vector writes each element as an int and advances Last by 4. A pointer-width load at offset 12 could therefore run into the field at 16, and a pointer-width store at offset 4 could run past the iterator's second slot. I want every access to these slots to be an explicit 4-byte int, cast to LEDCondition** only after the read, and the result's pointer stored as (int)_Start or (int)_Last.

The range check stays as it is: the position must not be below the first pointer or above the last. It just compares the values read through the int path. The same pattern exists in LayersBegin and LayersEnd for the FIP layer container, and I am changing those the same way. Other places that reach these slots through pointer-typed casts probably need a look too. Since addresses now pass through an int, this still assumes a 32-bit process.

A test should build a container with known first and last values and check two things. Begin must copy the owner word and the first slot into the iterator, and end must copy the owner word and the last slot. It should also confirm that the bytes at the neighbouring offsets are not touched.